In TutorialMSListSceneManager's SetDummyTutorialData, the tutorial dock JSON loaded from Resources is held in a local named "hoge". That placeholder name says nothing about what the variable holds. It should get a name that tells readers it is the JSON text asset. This is a readability fix with no change in behaviour.

SetDummyTutorialData loads "Dummy/Tutorial/tutorial_dock" as a TextAsset and casts it. It logs its text and deserializes that text with MiniJSON into infodatas before overwriting DockResponseManager's lists. The local is called "hoge", a meaningless placeholder. I'm renaming it to jsonData because that is what it carries, and because the same method in TutorialDockPilotSelectSceneManager is getting the same rename, so the two stay consistent.

This is purely local. The variable is used in three places: the cast, Debug.Log, and the Deserialize call. All three change together, and nothing outside the method can see the name. I'm leaving the missing-resource behaviour as it is: if the asset is missing or isn't a TextAsset, jsonData ends up null and reading .text throws, exactly as before. No new test is needed. The scene should still load the dummy tutorial data and log the same text.